The unit info page under "04 - SubUI" is being brought in line with the numbered naming of its siblings, such as "03 - Party Edit". The machine test still clicks the old UnitInfoPage path. It has to use the new "04 - Unit Info" path, or the test waits on a page that never appears and fails.

The machine test opens the main party slot's state icon, clicks the unit, then waits until "04 - SubUI/UnitInfoPage/close" is shown and clicks it. After that it closes the Knight Root UI and waits for partyActMode to turn off. The scene description now builds the unit's page as "04 - SubUI/04 - Unit Info", matching "04 - SubUI/03 - Party Edit". The old path no longer resolves, so the Until would time out and the click would find nothing. I thought about a shared constant, but the test already writes its paths as literal strings, so I'm only swapping the segment in both the wait and the click.

The party tests need the same rename for their info prefix, the IventoryEditButton, the close button and the skill slot. After the rename, nothing that still uses the old name should be left. Since the test's purpose is unchanged, a passing run confirms that the close button is reachable under the new name and that the flow continues into the Machine menu.